The error logging in the property setters that check limits (execution start frame time limit, suspension frame limit, time slice) uses an ambiguous `Debug` reference. This should resolve to Unity's logger reliably so the kit builds and reports invalid values in the Unity console.

Each setter checks its incoming value: the time limit rejects values below 0, the suspension frame limit rejects values below 0, and the time slice rejects values at or below 0. On a bad value it logs an error and falls back to .014, 1 or .005. The bare `Debug` name probably becomes ambiguous once `System.Diagnostics` is in scope, or once some other `Debug` type is visible inside `DynamicLoadingKit`. The profiler code, which uses a timer, is a likely source.

I could add a `using` alias at the top of each file. Fully qualifying `UnityEngine.Debug` at each call is more explicit, though, and does not depend on per-file usings. I am doing the same in the sibling limit class and in the profiler's `Debug.Log`. Any other bare `Debug` calls in the kit still need a check. A test should set each property to an invalid value and confirm that it logs through Unity and that the property ends up at its fallback value.